The three protection entry points (password and permissions, DRM, domain) each repeat the same steps: open the PDF for modification, apply the security settings, add method-specific data, map any failure to a result code, and save. The copies are getting hard to keep in step, and any fix to the open, secure or save flow has to be made three times. I want that shared flow written once, with each entry point keeping only its own settings. Result codes and output files must stay exactly as they are today.

Right now every public protect method begins by calling Open, which wraps PdfReader.Open in Modify mode and turns any exception into null. The caller checks for null and returns 1. Each method then opens a try block, calls Secure(pDoc, password) and adds its own data. The password method sets PermitPrint, PermitFullQualityPrint, PermitExtractContent and the rest, and may attach a JavaScript OpenAction. ProtectDRM writes /DocumentURL into the document info. ProtectDomain joins the non-zero domain numbers into /Domains. Any exception in that block returns 3, and on success the method returns whatever Save(pDoc, szFile, szOutFolder) gives back. The only real difference between the three is the middle part and the password passed to Secure, which is the caller's password in one case and an empty string in the other two.

I'll pull the fixed steps into one private helper. It takes the file, the output folder, the password, and an Action<PdfDocument, PdfSecuritySettings> for the method-specific work. The helper opens the document and returns 1 if that fails. It calls Secure, passes the document and the resulting settings to the callback, and returns 3 if anything in there throws. Then it returns Save's result. Because Open has only one remaining caller, I'll fold its try/catch into the helper and delete it. The null sentinel goes away with it. I prefer a delegate here to a template-method class or an enum switch. The three bodies are short, they close over different parameters, and a lambda keeps each one next to its public signature. The settings object goes into the callback because the password method needs it, while the DRM and domain callbacks can ignore it.

Ordering and codes must match the current code exactly. Secure is still called inside the region that maps exceptions to 3, as it is today, so a failure there still gives 3 rather than 1. The doc comment I plan to write says 2 for a save failure. That is really Save's behaviour, which I'm not touching, but I should confirm Save actually returns 2 before I write it down. One catch with lambdas: a bare return inside the callback now only leaves the callback, and the helper still goes on to save. I need to check the middle of the password method, around the expiry and script logic, for any early return statements. A return with a value wouldn't even compile in an Action. The blOption parameters on the DRM and domain methods are unused today and stay unused. Changing that is out of scope.

Nothing outside this class should need to change, because the public signatures and return values stay the same. The refactor is purely internal. The only thing I'll check is that no other code in the class still calls Open before I remove it.

Tests should pin the contract per entry point. A missing or unreadable input file returns 1. A callback failure returns 3. A normal run returns Save's result and writes the same output as before. For that last case it's worth checking the permissions for the password variant and the /DocumentURL and /Domains info entries for the other two. For ProtectDomain, zero-valued domains should still be left out of the joined string.